In the Slot167 popup, the method that works out how many free spins to show uses the opaque locals num, num2 and num3. This makes the calculation of newly won free spins hard to read and review. The locals should get descriptive names, and the method's behaviour and result must not change at all.

The method takes the current and previous SpinResponse from base.GameStateMachine.Stop. It reads the previous FreeSpins.Count, or 0 when there is no previous response, and subtracts that from the current count to get the number of spins just gained. If that gain is greater than 1, the result is the gain, plus one when TotalFreeSpins exceeds the current FreeSpins.Count. Otherwise the result stays 0. All of this sits in num, num2 and num3, so a reader has to trace each one to see which is the previous count, which is the delta and which is the returned value. I'll rename them to previousCount, addedCount and freeSpinsCount.

This is a pure rename. I'm not restructuring the conditional or pulling it into a helper, so it stays easy to check by eye. The existing comments already describe the arithmetic and still fit. A test should fix the current behaviour: 8 now and 3 before gives 5, or 6 when TotalFreeSpins is higher. A gain of 0 or 1 gives 0. A null previous response is treated as a count of 0.